The shipped scene data now keys its scenes and dungeons on a new scheme. Scene 1 becomes 10001, its first dungeon becomes 1000101, and the magic-clash Saturday dungeon becomes 3000303. The GM random-team simulation test still expects the old dungeon id, so it no longer matches the data the game ships. It should check the new ids, so that it keeps showing the simulation runs on real config.

At present the GM simulation test builds a LogicBattleStartInfo from the SceneId and DungeonId that it reads out of simulate_test.SimulateRandomCfg. It then asserts that info.dungeonItem.Id is 10001. Its comment also says the dungeon is chapter 1, dungeon 10001. Under the renumbered data, simulate_cfg should point at scene 10001 and dungeon 1000101. So the id check is now wrong, and the comment's "chapter 1" wording no longer matches the scene id. I want only the expected value and the comment to change. The test has to keep reading its ids from the Lua config rather than hardcode them, because the point is that the shipped simulate config resolves to a real dungeon whose map ships in map.bytes.

The same renumbering reaches the guest, tables and Lua-side tests. They cover the scene list, GetSceneTable(10001).Items[1000101], GetSceneSettingTable, the scene_alliance key and ResourceSceneItem's FightDungeonID, and they get updated together with this one. I still need to confirm that simulate_cfg.bytes itself now carries 10001 and 1000101. The test should go on pinning three things: the resolved dungeon id, that the battle ends in a BattleEnd record, and that the replay repeats the result.